Editing response texts by round trip (Project › Output response texts, change a text in the output, then Project › Update response texts) needs a guarantee that each edit lands on the answer it belongs to. The risky case is a question whose response numbers are not simply 1, 2, 3, for example a third answer numbered 9 for "Don't know". Nothing checks this today, so a mismatch between row position and response number could quietly rename the wrong answer.

Output and update go through ProjectAllTexts. OutputAllResponseTexts fills a DataSet from the project, and UpdateResponseTexts reads the edited DataSet back, taking a ProjectDistinct that wraps the ProjectDetailsPortable and an EntryLog. I still need to check how the update pairs a row with a response. It could go by the row's position within the question or by the response number written out with the row. When numbering is consecutive both give the same answer, so ordinary projects would never show a difference. Setting ResponseNumber to 9 on the third answer after AllocateResponseNumbers breaks that agreement. No product code needs to change for this. The work is a regression test in the existing test class, so the behaviour stays pinned if either method is reworked later.

The test builds a single-answer question Q1 with "Yes", "No" and "Don't know", calls ResponseListMake, numbers the answers, and renumbers the third to 9. It then outputs the texts and overwrites the last column of the third row with "Not sure". That assumes the editable text sits in the final column, which I still need to confirm in the output layout. After the update, it asserts that the full list reads "Yes", "No", "Not sure", so that the first two answers are untouched as well. The test file needs usings for System.Data and VeldaTro.Britenix.Program.